Lua scripts cannot reach the in-editor inspector today. Only C# can attach or clear an inspector on a GameObject. A table's UpdateInspectingDataList is handed a list that Lua cannot fill, so inspected objects show no rows. LuaBehaviour tables also never receive FixedUpdate. Calling the same Lua function by name repeatedly from C# should not keep growing the Lua registry. Scripts should be able to list file names under a directory through the file utilities. Please make these work from Lua and cover them in the editor client tests.

The behaviour test drives the inspector from C# today. Probe returns the Insp table and an empty table. The test wraps them in InspectingToLua, calls InspectingUtil.Inspect on the LuaTable itself, and asserts that the resulting rows are empty. Insp's UpdateInspectingDataList only records the type of the list it receives, which is "userdata". That is the symptom: Lua gets the list but can do nothing with it. Lua also has no way to start or clear an inspector. Neither InspectingUtil nor InspectingData looks reachable from scripts, so the feature only works if C# glue calls it.

I am exposing the minimum Lua needs rather than the whole types. InspectingUtil becomes a static library with Inspect(table, gameObject) and ClearInspectors(gameObject), so no instance is required. InspectingData gets New plus write-only name and value. List<InspectingData> exposes only Add. A full generated wrap of List would work too, but it widens the surface for no caller.

The test then moves into Lua. Inspect and Clear wrap the util. Insp builds an "hp" row and an "mp" row with values "hp1" and "mp1". The assertion compares name=value pairs on the BeInspectedBehaviour, which pins both the ordering and that rows come from the table. I keep the existing edge checks through the Lua path. After Clear the component is gone. With Application.isEditor set to false, Inspect adds nothing. These bindings need registering with the rest, which probably means the binder and the wrap list still need a look. A PlatformSdkMgr wrap for its instance and the two Lua handlers lands alongside this, but the test here does not exercise it.

FixedUpdate joins the list of callbacks T defines. The expected call string gains FixedUpdate before Update in both stepped frames. That assumes PlayerLoop.Step runs the fixed phase before Update, and I should confirm that in the test harness.

For the registry, CallFunction by name should reuse one reference per function instead of taking a new one each call. Probe.Refs counts entries in debug.getregistry(). I read it once, call Probe.Add 100 times, and read it again. The counts must be equal. Probe.Add has already been called once before the first read, so its reference already exists by then. Probe.Refs is counted from its own first call onward, so the second read only compares steady state. A leak of one entry per call would show up as a difference of 100. Asserting equality is stricter than a tolerance, and it is fair here because nothing else runs between the two reads.

In the file-system script, after decompressing, GetFileNamesByDir('') should return exactly one name. That name is the full path out .. '/a.txt', since runResourcePath ends with a slash. The failure message prints names[0] so a path mismatch is readable.

I am also dropping the bundle check. It reaches into LuaFileUtils' private "bundles" field through reflection, which ties the test to a private field name. Removing it lets System.Reflection and System.Collections go. System.Collections.Generic comes in for List<InspectingData>.